The test client can only wait for a long-poll message by its type. A new test needs to wait for a particular "System" message, the one whose reason is MoveSession. Other "System" messages may come first, so matching on type alone is not enough. Waiting by a custom condition on the message is wanted.

Today WaitFor posts a Wait call up to ten times. It returns the first Message element whose type attribute equals the requested string, and otherwise throws a TimeoutException. The session-move test signs in a second client while the first one waits. The first client must see the System message with reason MoveSession, and a System message of some other kind could satisfy the bare type check and end the wait early. I add an optional Func<XElement, bool> condition that defaults to null. A message is returned only when the type matches and the condition is null or holds. Existing callers keep their behaviour. I prefer this to a separate reason parameter, because a predicate also covers other attributes or content later.

The ten-attempt bound and the timeout text stay unchanged. Messages skipped in the loop are still consumed, as they are now. The new test should show that the first client's wait finishes only on the MoveSession message, and that the second client then reports the same SessionID.